The iterator wrappers in PrtMgd have misleading parameter names. PrtIteratorNext calls its argument prtHandle even though it takes an iterator, and PrtIteratorFree calls its argument attrIter. Callers reading signatures or IntelliSense get confused. The names should say what the functions actually take.

PrtIteratorNext takes the handle returned by PrtNewIterator and passes it to PrtNative.prt_iterator_next. The parameter is named prtHandle, though, so the doc comment has to open with "Despite the parameter name…" to warn readers. PrtIteratorFree names its argument attrIter, which suggests an attribute iterator rather than a part iterator. Both names come through in tooltips and named-argument calls, so the confusion reaches callers. Keeping the names and leaning on the comment isn't enough, because the comment is the only thing correcting them. I'll rename both parameters to prtIter and drop the apologetic clause from the summary. The note that the function returns IntPtr.Zero when no more children remain stays.

This is source-level only. The types, the return values and the native calls all stay the same, so compiled callers are unaffected. Any C# caller that uses named arguments (prtHandle: or attrIter:) would stop compiling, so I still need to search the project for such uses. I don't see anything a test needs to pin down beyond the build succeeding.